On a fresh account outside Windows, saving a folder mapping in the office365 flow shows an error, and the mapping is not kept for the next open. The folder mapping stores its file under %LOCALAPPDATA%. When that variable is missing, the program falls back on the local application data folder, but that folder may not exist yet. Saving should succeed there, and the mapping should persist across opens.

Right now Main sets LOCALAPPDATA from Environment.GetFolderPath(LocalApplicationData) whenever the variable is unset. It does this up front for every launch mode. That path only names the folder; it doesn't create it. On a new account the folder is probably absent, so when the folder mapping later writes its file there, the write fails and the user sees an error on Save. The fix is to wrap the path in Directory.CreateDirectory and use its FullName. That way the variable always points at a folder that exists. I'd rather not make the mapping code create its own directory, because it only knows it reads %LOCALAPPDATA%.

I'm also moving the fallback into the office365 branch of CreateForm, just before the access setup. That flow is where the mapping is used, and there's no reason to create folders for other modes. I'm assuming no other path relies on the variable being set early; that still needs a check. The test should clear LOCALAPPDATA, point XDG_DATA_HOME at a subfolder of the test dir that doesn't exist yet, and save a mapping. It should then assert that no message box appeared and that FolderMapping.ini exists in that folder. Clicking Save needs a helper that closes message boxes rather than blocking on them.